The XML direction-angle output in the d-m-s.u form is wrong. 12-34-56.04 comes out with a fraction missing its leading zero, and 12-34-56.96 shows second 57 with a .96 fraction. The road XML export needs seconds and fraction that agree.

Today ToXmlString builds d, m and s from the value rounded to tenths of a second, through num2 = Math.Abs(value). But u is the fraction in 1e-5 seconds, truncated. A fraction of .96 therefore rounds the seconds up to 57 while u still reads 96000. The fraction is also appended as a bare long, so 4000 loses its leading zero. I will take num2 from the same truncated value as num6, so every field comes from one number, and format u with "00000". Rounding u up instead is the wrong fix, because it would carry into seconds. The sign test still uses the rounded value, so I leave it as it is.

In both formatters, any literal text after the last % directive is currently dropped when the search for the next % returns -1. I will append that tail too. The test pins 56.04 to "12-34-56.04000" and keeps 56.96 in second 56. It rounds the angle to 0.00001 first, probably to keep floating-point truncation from slipping down a digit.